The test host's Boot and Restart always run the engine for one fixed second. That stops before GameManager has read the saved data again, which happens 2 s after it starts. Tests of the menus and the intro that depend on that reload must add their own waits, and the durations they use are hard to follow. Boot and Restart should by default run until the saved data has been reloaded, while tests that need an earlier state can still stop sooner. Looking up a scene object that is absent should also give an assertable result rather than throw.

Right now Restart clears the StoreEvents static fields, resets EngineHost to "MAIN", runs beforeBoot, builds MainCanvas and then calls EngineHost.Run(1f). Boot wraps Restart, so every test starts one second in. GameManager reads the saved data again 2 s after its start, so callers either pad with their own Run calls, as the restart test in BootTests does with Run(1.5f), or they observe state from before the reload. I'll give Restart and Boot an optional seconds parameter defaulting to 2.1f, which is just past the reload, and have Boot pass it through. A default keeps ordinary callers short. The parameter lets BootTests ask for seconds: 1f where they assert what shows at first and at later launch, namely the scene list ending at MONSTERLOADERSCENE or the Title under MainCanvas. Moving the default changes the timelines of existing tests, so the padding Run after Restart goes, and PlayTests' first Run after Boot(launched: false) drops from 9f to 6.5f. Other tests timed against the old one second probably need a look too.

Find currently uses First, which throws when no object matches. Using FirstOrDefault lets tests assert absence and get a readable failure rather than a LINQ exception. The new menu tests should pin the intro sequence timings and the scenes each menu button loads, starting from the 2.1 s baseline.